Today every scene spawns as a bare camera and nothing else. There is no NGUI root, no HUD, and the main menu has no way to start a game. Each scene should come up with the same UI root: a UI camera and a HUD manager holding its show, hide and start roots. The main menu should offer a start button that begins the game, and the level should get its game UI controller, so the UI can actually be driven and checked.

Right now the scene table gives MainMenu and Level only a root named after the scene with a Camera tagged MainCamera, and Register spawns just that one description per scene. I can't see any UI hierarchy there for a HudManager or UI controllers to attach to. Rather than copy the UI tree into each scene string, I'll define it once as a shared description. It has a UIPanel root, a UICamera on layer 5, and a HudManager with ShowHudRoot, HideHudRoot and StartHudRoot. Each registration lambda spawns that first and the scene's own tree after it. That way the controllers likely find the HUD already present. MainMenu becomes a MainmenuUIControler with a StartButton UIButton whose onClick invokes StartGame. Level becomes a GameUIControler. Battle keeps its own description but also gets the UI root.

Elsewhere, the host's tree dump now prints UILabel text and UISlider values, presumably so tests can read the UI. A test should load each scene and check that the UI root comes up with its three HUD roots. It should also check that clicking StartButton leaves the main menu.